Several parts of the performer application's main view-model are hard to read because names say the wrong thing or say nothing. The Kiiroo tab is spelled "Kiiro". Locals are called res2, b, s and oldQuickMessages, though the last holds the current list. A boolean that marks a group chat as starting is named like a button label. The penalty dialog switches on bare numbers 3033, 3032 and 3034. I want clear, accurate names and named message codes throughout, with no change in behaviour, so the next person can follow the login, penalty and group-chat paths without guessing.

The code works, but the names get in the way of reading it. In the chat-server start sequence, the flag that records whether StartChatServer succeeded is called res2. It sits right next to res, which is the method's overall return value. That makes the retry loop, the "attempts < 5" bound and the final failure check hard to follow. In LoadChatManagers the flag is just b. In the quick-messages loader the ref variable is called oldQuickMessages, yet it is passed in, updated in place and written back as the current list. The JSON request buffer for code 3050 is called s. I will rename these to serverStarted, found, quickMessages and jsonBytes. All of them are local, so the change stays inside each method, and the comments that mention res2 must be updated to match.

The misspelled tab is different, because it is a member of the main window, not a local. mainWindow.KiiroTab is used here to select the Kiiroo tab when GetDevicesInUse() returns 2 or 4. The other handler file also calls KiiroTab.Refresh(). So the control itself has to be renamed to KiirooTab where the window defines it, and every reference has to move with it. Otherwise the build breaks. I still need to search the whole project, including the window's markup, for any leftover KiiroTab.

The field acceptGroupChatButtonLabel is a bool. It is set to true in HandleAcceptGroupChat and cleared when leaving group mode. What it really records is that a group chat is starting, and the label text is only derived from it. I will rename the field to acceptGroupChatStarting in the field declaration and at both places that set it. I will not rename the "AcceptGroupChatButtonLabel" string passed to NotifyChange, because that is the bound property name. Changing it would quietly break the bindings. The property getter that reads the field must be updated as well, and I still need to check it.

For the penalty switch, the numbers 3033 (ban), 3032 (eject) and 3034 (silence) should become named message codes, such as MessageTypes.AdminBoot.RESTRICT, AdminBoot.WARN and AdminSilence.WARN. A C# case label must be a compile-time constant. So these have to be const fields holding exactly 3033, 3032 and 3034. Static readonly fields would not compile, and a wrong value would silently send a penalty to the wrong dialog or to the default branch. Before I rely on them, I need to confirm that the constants exist with those values, or add them. Other literal codes, such as 3050 here and 3203 elsewhere, I will leave alone for this pass.

In the sibling files, the same intent leads to small inlinings. Temporary strings that are only passed straight to WriteSystemErrorMessage, SendCommandToCS or a getter's return can be dropped. showPlayer1 becomes showPlayer. kiirooUsers becomes kiirooUserTokens, so it no longer looks like the KiirooUsers collection it is built from. The order of evaluation stays the same, so none of this should change behaviour.

Testing should show that behaviour stays the same, not that it is new. Each of the three penalty codes should still pick "ban", "eject" and "silence" with the same info text. Any other code should still skip the dialog. Selecting a device count of 2 or 4 should still select the Kiiroo tab and notify KiirooStatus and KiirooDevice. Accepting a group chat should still disable the button and raise the AcceptGroupChatButtonLabel change, and leaving group mode should reset it. Finally, a build is the main check that no reference to the old tab or field names is left.